Multi-axis (2–4 axis) drives get the wrong series from `GetSeriesType`. A product ID with bit 7 set in both the low and high bytes, such as 0x8085, yields -1 and no series. A low-byte-only ID such as 0x0085 is reported as BISS instead of SSI. I want the low-byte bit to mark the multi-axis family and the high-byte bit to choose BISS over SSI, matching how the single-axis series are split. Then 0x8085 maps to 3 and 0x0085 maps to 4.

Right now the multi-axis branch of `GetSeriesType` is keyed on bit 7 of the high byte being clear. Inside it, bit 7 of the low byte picks 3 (BISS) over 4 (SSI). The single-axis cases, 1 and 2, are settled before this branch, and their check is probably on the low-byte bit being clear. In that case the high-byte bit is what separates 1 from 2. The multi-axis branch has the roles of the two bits the wrong way round. A BISS multi-axis drive, 0x8085, falls through to the -1 path. An SSI one, 0x0085, comes back as 3. I am swapping the roles so that the low-byte bit gates the branch and the high-byte bit selects BISS. This makes it mirror the single-axis logic instead of adding a separate case for "both bits set". The comment in the function needs updating to match.

Afterwards the -1 result is probably unreachable, but I want to confirm that against the first check. Callers and UI code that map series numbers to lists need a look too. The existing test picks its drives from `SeriesIndex` 3 under 高压伺服驱动器. Under the new mapping those drives land in series 4, so the test moves to `SeriesIndex` 4 and 低压伺服驱动器. A unit test should pin down 0x8012→1, 0x0012→2, 0x8085→3 and 0x0085→4.